The task form region in the SmartClientOLPlugin add-in does not build cleanly alongside its other partial file and the new shared helpers. It should compile with one consistent class declaration and resolve OutlookHelper to the SmartMail plugin's helper, so the Outlook task pane loads.

SOClientTask is split across partial files. This file repeats [ToolboxItemAttribute(false)], which the other partial already carries. Applying a non-multi-use attribute twice to the same partial class is a compile error, so I drop it here and keep the other declaration as the only one. This file also imports Tortaza.SmartOffice.Client.OutlookAddin.Properties. The shared helpers like Util and ResourceHelper now supply messages, so that import is probably no longer needed, and I remove it. I will still search for any remaining Settings or Resources references.

The code calls OutlookHelper, and the new Util file binds it with an alias to Tortaza.SmartOffice.Client.SmartMailOLPlugin.OutlookHelper. I use the same alias here, not a full namespace import, so no other type names from that namespace collide. The other partial is also dropping its nested SOClientTaskFactory. The factory registration needs a look elsewhere. A build of the add-in, with the task region opening, is the real check.